There is no automated check that a route sent to the instrument is stored and can be read back. A test is wanted that sends a one-site route over Bluetooth to the simulated instrument and confirms it reads back, so route-upload regressions are caught.

The test suite covers other device behaviour through DeviceUnderTest, for example remote trigger in simulation mode. Nothing exercises the route upload path. I want a test that sends the same command sequence RouteMgrPlusPage sends for a single site in slot 4: a DRE to clear the slot, an ERI carrying the route ID TANK0004, and one ERL location line. Then it calls GetCyclopsRouteInfo(4) and checks that mCyclopsData.RouteID4 comes back as TANK0004.

I'm reproducing the command strings by hand instead of driving the UI page. That keeps the test free of forms and pins the wire format the simulator must accept. The read-back arrives asynchronously, so I use WaitFor rather than asserting right away. The failure message includes the actual RouteID4 value so a mismatch is easy to diagnose. Both the simulator and the device are disposed through using blocks, so slot state should not leak into other tests.